The zoom list actor compares typed combo text against four captions held in locals named msg1 through msg4, which say nothing about what they hold. I want descriptive names there. But the zoom test that checks fit modes against their captions finds those captions by the msgN naming, so any rename breaks it. The test should pair each fit mode with its caption however the locals are named.

In the `ZoomListActor` source, the test takes two captures joined by the digit in `msg(\d)`. One reads the resource id from each `string msgN = ...` declaration. The other pairs each `type = N` with the msgN in the `combo.Text == msgN` comparison just before it. The digit is the only link between a fit mode and its resource id. Once the actor uses names like `zoomFitCaption` and `multiplePagesCaption`, neither pattern matches and the link is lost.

I'll make the local's own name the join key. `texts` becomes a map from variable name to resource id, built from any `string (\w+) = HwordApp.StringManager.GetString("...")`. `typed` maps each type to the variable name in its comparison. The code below that reads `texts` and `typed` probably joins them by the old int key, so it needs a look and an update to go through the variable name. Keying on the `GetString` call is tighter than matching any quoted literal. `ToDictionary` throws on a duplicate name, so I need to check that no two `GetString` locals share a name from the class header on. The test should still prove that each of types 1 to 4 resolves to the expected `IDS_` caption, whatever the locals are called.